The row-loading code in the main form sets every checkbox state, control visibility and enabled flag by parsing a lowercased string such as "true" or "false" through the culture object. The date format is built the same way, by lowercasing "dd/mm/yyyy" and then swapping "m" for "M". This is hard to read and hides the real value. Each assignment also does needless runtime work. The boolean settings and the date format should be written as plain literal values. Behaviour must stay exactly the same, including which controls appear after a row is loaded.

Right now every boolean assignment goes through bool.Parse("true".ToLower(cul)) or the "false" equivalent. That covers checkbox4 and checkbox10 in both branches of the LCompareEqual checks on var__main_priznak and var__main_priznak2, and the block that makes checkbox4, button100, button41, button69, label67, combobox13 and labels 6, 7, 8 and 53 visible and enables calendar1. Lowercasing an already-lowercase "true" or "false" and parsing it always gives the same constant, so writing true or false directly changes nothing except readability. One small point: a culture-specific ToLower could in principle alter ASCII letters, for example the Turkish dotted/dotless i. The letters in "true", "false" and "dd/mm/yyyy" contain no 'i', so those cases don't apply.

The date format follows the same pattern. ("dd/mm/yyyy").ToLower(cul).Replace("m", "M") gives "dd/MM/yyyy", so I assign that literal. That string is what Other.DateTimeParse receives. The result goes into the DateTime(long) constructor as ticks, and none of that changes. I'm not touching the LCompareEqual logic or the "ANO" comparison. A non-matching or empty value still clears the box.

The other generated handlers share the pattern: the reset routine, the mode that hides checkbox4 and disables calendar1, and the SaveCSV and LoadCSV calls that use ";"[0] and parsed false flags. I'll change them the same way, to ';' and false, so the form reads consistently. The htSubs lookups that lowercase control names with cul actually depend on the runtime string, so those stay as they are.

For tests, I want to load a row with priznak values of "ANO", something else, and empty, and assert checkbox4 and checkbox10 are checked or cleared, the listed controls become visible, calendar1 is enabled, and the calendar date still parses as before.